Several menu item factory methods hold the fetched item component in a local called `lPackage`, which is misleading: these are challenge-complete, achievement and challenge menu items, not packages. Readers confuse them with actual reward packages. The locals should be named for what they hold, with no change in behaviour.

In the challenge-complete factory, the code instantiates the prefab and fetches `MenuItemChallengeComplete` into a local named `lPackage`. It then sets the label text and toggles `p_Success` and `p_Failed` from `lComplete`. The name probably dates from copy-pasting a package-item factory. Now that reward packages such as `MazePackageReward` and `GoldRewardPackage` sit alongside these menus, "package" misleads anyone reading the code. I am renaming the local to `lItem`, which matches the `MenuItem*` types. I am not reusing the other file's `itemScript`, because `lItem` there already names the source data.

This is a pure rename. Every use inside the method has to change at once, or the code will not compile. The same rename goes into the achievement and challenge factories to keep them consistent. A reward-handling file also gets `levelUp` renamed to `mazeReward`, since that value is a maze reward and not a level-up. Nothing about behaviour changes, so there is no new test to write. Existing menus should still render with the same labels and success/failed states.